A phaseable wall stays phased (passable) forever if it is disabled while an echo is keeping it open and that echo goes away before the wall is re-enabled. The wall should be solid again once no echo is tracking it, so players can't walk through walls by accident.

PropertyPhaseable keeps a count, m_echoesTracked, of the echoes currently holding it open, and its OnDisable only removes the MessageShadowEchoCreated listener. The count survives disable. If the echo is destroyed while the wall is inactive, the wall probably never hears about the release, so the stale count keeps IsPhaseActive true after re-enable. The fix I want is for OnDisable to reset m_echoesTracked to zero, because tracking stops with the object. Any echo that still exists should re-register through the normal create path when the wall comes back. I should check that re-enable really re-subscribes and picks up live echoes, so a wall that still has a living echo stays open.

The test builds a spot light, a phase wall and a block. It casts, destroys the block, disables the wall, runs a frame, re-enables it, calls CleanUpEchoes, runs 60 frames, and asserts the wall is no longer phase-active.